Opening a file with no "open" association hands it to the operating system's default program, and double-clicking a file row only views it. That is inconsistent. Both should behave the same way: a folder or archive opens in the panel, a file uses its "open" association if it has one, and otherwise it opens in the built-in viewer.

OpenFocusedAsync sends a folder or archive child to tab.Navigate. For anything else it runs "file.view" when the item has no FileSystemPath. When the item does have a path, it tries RunAssociationAsync("open", path) and, if that returns false, falls back to Model.Services.Shell.Open on a background task. So an unassociated local file leaves the app for the system handler. Meanwhile, the panel's row Open always executes "file.view" for files, which ignores both archives and associations. I want one rule: a file with no path, or with no "open" association that handles it, goes to "file.view". That removes the Shell.Open fallback. The Edit path keeps its own system-editor fallback, since its summary still says so.

The row handler in PanelView should then execute "file.open" instead of "file.view", so that double-click and the Open command share this logic. I'm assuming "file.open" routes to OpenFocusedAsync, which still needs a check. Tests should cover these cases: an associated file runs its program, an unassociated local file opens the viewer and never calls Shell.Open, a non-filesystem item opens the viewer, and activating a file row follows the same path.